The push-message handler no longer builds: the incoming message's raw payload now arrives as bytes, but the stored last message keeps it as text. Store it as readable text, empty when absent. Also let callers log a labelled analytics event without passing a value.

When a push message arrives, the handler copies its notification title and data into LastMessage and assigns msg.RawData straight to LastMessage.RawData. The messaging type probably now exposes RawData as a byte array while LastMessage.RawData stays a string, so that assignment no longer compiles. I decode the bytes as UTF-8, since that is what a text payload should be. A null payload becomes string.Empty rather than null, so code reading LastMessage.RawData does not have to guard against null. Changing LastMessage.RawData to bytes would ripple to every reader, so I keep the text form.

Separately, the four-argument LogEvent overload requires a long value even when callers only want a count of one. Giving value a default of 1 lets them omit it without a new overload. Call sites that pass a value explicitly keep working. Tests should pin down three things: a UTF-8 payload with non-ASCII characters survives decoding, a null payload yields an empty string, and the four-argument call still forwards its explicit value while an omitted value reaches GoogleAnalyticsV4 as 1.